The runtime model builder has clutter that makes it harder to read than it should be. It has an empty public constructor that does nothing. It also casts values that probably already have the target type, such as the tracker from the features inspector and the tracker's input, and wraps single expressions in extra parentheses. I want this noise gone so that reviewers can focus on the actual logic. Nothing about how models are built, appended or cleared should change.

The builder has three entry points: BuildModelFromInput, AppendModelWithBinding and RemoveAllBindings. Each one first checks featuresInspector and then writes `(FeaturesTracker)featuresInspector.GetTracker()`. BuildModelFromInput also casts `t.input` to InputSource. It wraps `cinput.bytesPerPixel` in parentheses, both inside the TextureFormat cast and in the byte-count multiplication. On top of that, the class declares an empty public parameterless constructor, which is the same as the one the compiler would supply.

I want to drop the constructor, the casts and the extra parentheses. Before I drop the casts, I need to confirm that GetTracker returns FeaturesTracker and that the input property is typed as InputSource. If GetTracker returns a base tracker type, the bare assignment will not compile. In that case the cast is doing real work and has to stay, or the accessor's signature has to change, which is a bigger step than I want here. The parentheses around a single member access do not affect precedence, so the texture format and `pixelsSize` come out the same. The comment giving 640 × 480 × 3 = 921,600 still matches.

I am keeping the early returns, the `hasEnoughFeatures` guard, the Reset calls and the bindingList clearing exactly as they are, because this is meant to be a cleanup only. Since the class is never built with explicit arguments, removing the empty constructor should not affect any callers. A test should show that all three methods behave as before. They should do nothing when no inspector is set, return without building when the tracker lacks enough features, and clear the bindings on reset.